On the home page the refresh button in the application bar does nothing when tapped. The friends timeline only reloads when the page's Loaded event runs again, for example after coming back from another page. The public timeline page also cannot be reached from the home page. The refresh button should fetch the friends timeline on demand, and the home page's application bar menu should offer a way to open the public timeline.

Today Loaded calls InitialAppBar and then sends the friends timeline request inline through StatusesRequest.GetRequest. The callback ignores anything that is not a Status, so the list keeps its items on an error. The refresh button's Click handler is an empty lambda, so refreshing only happens as a side effect of Loaded. To fix this I move the request into a private LoadFriendsTimeline method. Loaded keeps calling it, so returning to the page still reloads. The refresh button calls the same method, which keeps one request path instead of copying the lambda. The StateType values appear to be renamed elsewhere, Friends instead of StatusesFriendsTimeline. I will use the new name here and check that every caller in the project compiles against it.

For the public timeline I add an ApplicationBarMenuItem labelled with LangResource.PublicTimeline. Its click navigates to Pages.PublicTimelinePage with a relative Uri, and I add it to ApplicationBar.MenuItems next to the two buttons. I still need to confirm that the resource string and the page constant exist. InitialAppBar probably guards against building the bar twice, otherwise repeated Loaded calls would duplicate the items; that needs a look. A test should check that tapping refresh issues one friends request and that the menu item navigates to the public timeline page.